The XML export code that writes the per-type asset blocks (IGEpoch, PGEpoch, IGDisplaySet, PGDisplaySet, IGPage, PGPage, EffectSequence, Window, Effect, Composition) no longer compiles against the current data set accessor. The accessor's asset-id lookup works on a set of data object types, and these writers still ask it for a single type. The project is being moved onto one data object type enumeration, and this file blocks that. Each block should again be written from the assets of its own type only, with unchanged output.

Each of these block writers follows the same pattern. It opens an element such as "IGEpoch_Block" or "Composition_Block", asks m_dataSetAccessor.GetAssetIdListByDbDataObjectTypes for an ArrayList of asset ids, and calls the matching WriteXxx method for each long id. Today every call passes one bare DbDataObjectType value: IG_EPOCH, PG_EPOCH, IG_DISPLAY_SET, PG_DISPLAY_SET, IG_PAGE, PG_PAGE, EFFECT_SEQUENCE, WINDOW, EFFECT or COMPOSITION_OBJECT.

The method name is plural, so the accessor probably takes an array of DbDataObjectType. A bare enum value does not convert to an array unless the parameter is declared params, and these calls are failing, so it is probably a plain array parameter. That needs a look in DataSetAccessor, which is now a partial class. At the same time, other parts of the project are moving off DbAssetType, DbAssetSubordinateType and the PL subordinate block enum. Constructors such as DbStillImage, DbFont, DbButton and DbPiPMetadataBlock now pass a byte cast of a DbDataObjectType value. So this file has to line up with an accessor API that is written in terms of DbDataObjectType.

The code suggests two other fixes. One is a single-value overload on the accessor. The other is marking its parameter params so the existing calls compile untouched. Either one means more work on the accessor, which is already being reshaped in this effort. It would also give the lookup two ways to be called. I would rather keep the accessor's surface narrow and fix the callers. I will wrap each type in a one-element DbDataObjectType array at the call site. That states plainly that the block wants exactly one type, and it leaves room for a block that someday wants several. The change is mechanical and the same in all ten writers, so nothing else in the writers moves. The element names, the foreach loops and the Write calls stay as they are.

For edge cases, a one-element array should select the same rows the single-value form did. I still want to confirm that the accessor matches on the type values and does not treat the array in some other way. I also want to confirm that it returns the ids in a stable order, since the XML order depends on it. A type with no assets should still produce an empty block element, because the start element is written before the loop. I also need to check that the numeric values of these DbDataObjectType members still line up with whatever the data set rows store. The constructors now cast those members to byte, so a mismatch would leave blocks silently empty, not crash.

Other parts of this file may still call GetAssetIdListByDbDataObjectTypes with a bare value. Any other callers in the project need the same wrapping. Those are worth a search once this compiles. Any leftover references to the old enums in this file also need moving over.

A test should load a data set with a few assets of each of these types plus some of unrelated types. It should then write the blocks and check that each block holds exactly the ids of its own type, in the expected order. It should also check that a type with no assets yields an empty but present block element. Comparing the output against a saved export from before the enum consolidation would pin down that nothing visible changed.